In the code that refreshes the combo-box cells of a grid, the variable holding the combo's selected index is called `index2`. The name says nothing about what it holds, and so the save-and-restore of the selection around the ItemsSource swap is harder to follow than it should be. I want a descriptive name in both places the pattern appears, with behaviour unchanged.

Both refresh paths find the ComboBox in a cell and read its SelectedIndex into `index2`. They then reassign ItemsSource from `combo.ComboItemsSource`, and restore the index only when it was 0 or greater. The second path also sets `combo.CurrentIndex` to the row's index before reading the source. The comments already explain that the swap can lose the selection. A name like `index2` hides that this value is exactly that saved selection, so I will rename it to `selectedIndex` in both places.

This is a rename only. The order of operations stays as it is: read before the swap, and set CurrentIndex before reading ItemsSource. The `>= 0` guard that leaves an unselected cell at -1 also stays. I am not pulling the repeated pattern into a helper, because the second path sets CurrentIndex in the middle of it, and this task is about readability, not restructuring. Each variable is local to its own block, so nothing outside needs to change. Existing tests, if there are any, should pass unchanged. A useful check would be that a selection survives a source swap and that a -1 selection stays unselected.